Page preloading and message broadcasting quietly discard stale cache entries and dead listeners. That masks pages and listeners that never clean up after themselves, and it adds work on every preload and broadcast. Cleanup should belong to the owners, and leaks should become visible.

Today `StartPreLoad` in `BasePageManager` hands the static `loadedSprite` and `loadedTexture2D` dictionaries to BaseView. After that, it walks each one and removes keys whose asset compares equal to null. That sweep builds a throwaway list on every preload, and it exists only because some page never ran OnDestroy. Messenger does the same kind of thing: during a broadcast it removes any handler whose Target is a destroyed UnityEngine.Object. Both sweeps hide the real fault. The missing cleanup goes unnoticed, and a destroyed-but-referenced object simply reloads or drops out without any sign.

I'm taking both sweeps out rather than making them cheaper, so that responsibility sits with BaseView's OnDestroy and with listeners removing themselves. The other changes probably need to guarantee that. I still need to check that every page path reaches OnDestroy and that every AddListener has a matching removal. A test should pin down two things. After a page is destroyed, its cache entries are gone. After its owner is destroyed, a broadcast does not invoke that owner's handler.